In the Forms2023 form generators, the local variable that holds the executing assembly is named `pdftemplate`. That name reads as if it were the PDF template. The template is actually the manifest resource stream read from that assembly. The variable should get a name that says what it holds, so anyone reading how the template stream is loaded is not misled. Behavior must stay exactly as it is.

In both generation methods of this form class, the code calls `Assembly.GetExecutingAssembly()` and stores the result in `pdftemplate`. It then calls `GetManifestResourceStream(RESOURCE_NAME)` on that variable to get the template stream and passes that stream to `Generate`. The variable is an `Assembly`, not a template, so the name invites confusion. The fix is to rename it `assembly` at both sites. I could instead inline the call and drop the local entirely. I'd rather keep a named local so the line structure stays unchanged and the edit is trivially reviewable.

The same pattern appears in sibling form classes in this namespace, at the same spots in their two methods. I want the rename applied consistently across them so the generators keep reading alike. Each local is scoped to its own method, so there is no collision or shadowing to worry about. `RESOURCE_NAME` usage and the `Generate` construction stay the same. Since this is a pure rename, no new test is needed. Existing output tests should still produce identical PDFs, and a build confirms that no reference to the old name remains.